Screens that start background work give no visible sign inside the affected control that they are busy. Users can't tell that data is still loading and may click around or assume nothing is happening. The UI helper class needs a way to show a plain text banner inside any given control while a background process runs, and to remove that banner afterwards. Callers must be able to use it by the names InsideProgressShow and InsideProgressHide.

The UI class already holds shared helpers such as MultitaskHide, which closes the separate iMultitask window. What is missing is an in-place indicator tied to one specific control. I'll add a shared show routine that takes the owner control, a ThreadProcessing.LocalProcess and optional text. The text falls back to the process Description, with " ..." appended. The banner is a Label docked to the top, 24 pixels high, centred, on SystemColors.Info, named "InsideProgress", and brought to front so it isn't hidden behind other docked children. I prefer this to a separate window like the multitask one, because it stays inside the screen that is actually busy.

For edge cases, showing twice must not stack banners, so the show routine calls the hide routine first. Hiding finds children by that name (non-recursive), removes them and disposes them, so calling hide with no banner present does nothing. Callers that run work in the background still need to call hide when the work ends, and that wiring needs a look. A test should check that repeated shows leave exactly one label and that hide leaves none.